The end-of-stage reward screen needs an offer that doubles the coin reward. Today it has none. The offer must not be usable while the rewards are still being revealed, and using it must pay only once, so players cannot gain extra coins by clicking early or clicking repeatedly.

Right now the reward flow in the stage-completion test waits 6, taps, then waits 8 before showing the screen, and asserts CoinsReward: 100 and ExperienceReward: 200. The reset code hides the chapter button and reward canvases by setting their alpha to 0 and sets both reward texts to "0". I am adding a DoubleRewardCanvas to the reward screen. I hide it by deactivating its GameObject, not by zeroing its alpha like the other canvases. A transparent canvas may probably still take clicks, which would let a player use the offer before the coins are paid at the end of the reveal.

The test has to pin two edge cases. The first is a click on DoubleRewardButton one tick after the tap, while the reveal is still running. That click must not change the displayed CoinsReward: 100 or the other existing assertions. The second is two clicks after the reveal, with a single wait of 3 between them. Those must leave Save.Coins at exactly 9200, which pins that the bonus pays once only. I still need to check where the canvas is turned back on when the reveal ends. I also need to check that the button disables itself after it pays.